On Mono, the space-select mode of the file list misbehaves. Pressing Space, Up or Down lets the ListView move its cursor and change the selection on its own before the mode's key handling runs, so toggling items works wrongly. These keys should reach the mode's handling first, as they do on .NET.

Today Initialize only shows the temporary hint about Space toggling and Esc ending the mode, and Terminate does nothing. On Mono the ListView handles Space, Up and Down in its own preprocessing, ahead of KeyDown. By the time KeyProcessingBeforeKeyCommand sees the key, the focus has already moved and the selection has already changed. I could try to undo the ListView's changes afterwards, but that is fragile. Instead I'll hook PreviewKeyDown on targetListView.ListView and set IsInputKey for exactly those three keys. That way the control treats them as input keys and leaves them to our handler.

The subscription has to live only as long as the mode. So I attach it in Initialize and detach it in Terminate; otherwise normal browsing would lose the ListView's own arrow-key movement. I compare KeyData exactly, which means modified keys such as Shift+Down are not claimed and keep their default behaviour. The existing test should run each key through listView.PreProcessControlMessage first, imitating Mono's order, and still expect Space to return EventHandled.